The test record summary report has no test covering phantom load tests that share a save time. When two tests of the same phantom load group, such as a "Full Load" run and a "Light Load" run, are saved at the same moment, both must appear in the summary. If one is collapsed or dropped, the report silently loses a measurement. I want a test that sets up this case and checks that each test's interval label shows in the page text. The existing tests should keep working as they do now.

The test fixtures build database rows with small static helpers. BasicTestData takes only a meterTestMasterKey and fixes everything else. Its own BasicTestData_Key is always 6L, and every phase gets a VRMS of 120f and an IRMS of 5f. That is enough while a scenario needs only one basic test data row. The case I want to cover needs two meter test masters, and each needs its own basic test data row, so two rows with the same key 6L would collide.

I generalise the helper instead of copying it. A second overload takes the basic test data key, the meter test master key, and per-phase arrays for voltage and current. The phase loop reads vRms[i] and iRms[i] where it now hardcodes 120f and 5f. The existing single-argument BasicTestData becomes a one-line call with 6L and arrays of 120f and 5f, so its output and every test that uses it stay the same. Taking arrays rather than scalars is a small step beyond what this test needs, but it lets later tests vary a single phase without another overload. The arrays need at least one entry per phase in the phases list. That list is probably the three phases, and every call I write passes three values.

For the phantom load side, a PhantomLoadTest helper returns two rows. The first is a MeterTestMaster in group 9, with a caller-chosen key and TestIndex, TimeTestSaved set to the given time, and TimeTestBegan five minutes earlier. The second is one MeterTestIntervalDetail at index 0 carrying a caller-chosen Label. The other fields are ordinary values: 300 seconds, 10 pulses, Kt 1.8, 99.5 percent registration. They are there only so the report has something to render. The label is what tells the two tests apart in the output, so it is the parameter that matters.

The test itself, SummaryListsEveryPhantomLoadTestOfAGroupSavedAtOneTime, builds the site, the test setup and the master test record. It adds basic test data rows 6 and 7 for meter test masters 3 and 4, then two phantom load tests. Both are saved at TestTime plus five minutes and both are in group 9. They differ in TestIndex (0 and 1) and in label ("Full Load" and "Light Load"). These are the conditions most likely to trip any grouping or de-duplication by group and save time.

The test opens views for TestTime.ToShortDateString(), asserts that exactly one view comes back and that it is a TestRecordReportView, and then checks that the page text contains both labels. The single-view assertion also pins that tests sharing a date and master record produce one report, not one per test. I leave out assertions on ordering and on the numeric cells. The point is that neither test goes missing, and tying the test to the row order would make it brittle for no gain.

No production code changes with this. If the summary already lists both tests, the test guards that behaviour from here on. If it fails, that exposes a real gap in how tests saved together are gathered, and the fix would belong in the report code, which I still need to look at.